When a song fails to load, because either audio initialisation or the file load throws, the song object is left holding a half-built program, and its state is unclear. The failure should release that program, leave the song marked as unloaded so it can be retried, and still pass the error to the caller.

Right now the load path creates an HB_BackEnd.MProgram, calls InitAudio with HBMainWin.s_Latency and s_Period, then calls Load with the file path, and only after both succeed does it set m_State to SONG_LOADED. If either call throws, m_Program keeps pointing at a partly set up object. Nothing disposes it, so audio resources are probably held. m_State is left at whatever it was before, probably a loading state, which callers might treat as busy forever.

I'll wrap the two calls and, on any exception, dispose the program, then in a finally null m_Program and set m_State to SONG_UNLOADED with Interlocked.Exchange, matching how SONG_LOADED is set. Then I rethrow so the caller still sees the original error. The finally matters because Dispose on a broken object could itself throw, and the field and state must still be reset. If Dispose does throw, that exception would replace the original one; I accept that. A test should make InitAudio or Load fail and check that m_Program is null, the state is SONG_UNLOADED, the exception propagates, and a later load succeeds.